The Modbus TCP master's read and write methods report failures by returning bare numbers: 3 for a length that is too large, 255 for a timeout, 100 when the request cannot be sent, and 254 when the connection drops mid-response. The class already has named exception codes for these conditions, but these paths don't use them. Callers can't easily see which value means what, and the codes could drift from the names callers check against. The same failures should return the class's named exception codes, with no change to how the methods behave.

Right now each public read and write routine decides its result with literals. The input-reading routine sets ret to 3 when numInputs exceeds 2000, the multiple-coil write does the same when numBytes exceeds 250 or numBits exceeds 2000, and the register routines do it at their own limits (numReg above 255 in one, above 250 in another). When the synchronous exchange returns nothing, ret becomes 255. When the initial send branch fails, it becomes 100. Deep in the receive path, a zero-length read calls CallException with 254 and stores 254 in errorCode before returning null.

None of this is wrong logically, but the meaning lives only in the author's head. The class already defines excIllegalDataVal, excExceptionTimeout, excSendFailt and excExceptionConnectionLost. Callers and event handlers that compare against those names only line up with these paths by coincidence of value. I'll replace every literal in these paths with the matching constant. That includes the value passed to CallException in the coil-write length check, so the event argument and the return value come from the same symbol. I'm leaving the limits themselves (2000, 250, 255) alone. They are protocol bounds, not result codes, and changing them is a separate question. The odd spelling excSendFailt stays because renaming it would break anything that references it.

The main risk is that a constant's value differs from the literal it replaces. Then a caller testing for, say, 255 would silently stop matching. I need to check the declarations and confirm they are 3, 255, 100 and 254. I should also look for any other bare codes elsewhere in the class, or in callers, that compare against these numbers directly.

A test should drive each path and assert the return value equals the named constant. The cases are oversized counts on each routine, a send failure with no connection, a timeout where WriteSyncData yields null, and a peer that closes so the read returns zero bytes. The last case should check both errorCode and the code delivered through CallException.